In the print menu, the "All" path fails when it updates the page box "textPage". The function strip is now built from the XML, and that box is no longer a plain menu item. The "current/total" page label should update without error whichever kind of item holds it, so paging keeps working.

When CS_Syori is "All", the code reads the text of FncMenu.Items("textPage") and splits it on "/". It then writes back SPageCount followed by the old total, and it casts the item to ToolStripMenuItem both times. The strip is now rebuilt from XML by the shared menu builder. That builder has a separate branch for Style "TextBox", meant for this page box, so "textPage" is probably some other ToolStripItem subclass, likely a text box. If so, DirectCast to ToolStripMenuItem throws before the label changes.

I could cast to the text-box type, but that would tie this code to how the XML styles the item. Text is defined on ToolStripItem, so casting to the base type works for a menu item or a text box. The "PageDown" cast to ToolStripMenuItem stays as it is. It is probably still built as an ordinary menu item, but I should check its XML entry. The missing-"/" case still throws on s(1), as the comment says, so the XML must give the box a "current/total" text. A test should build the strip with textPage as a text box, then run the All path. It should check that the text becomes "SPageCount/total" and that PageDown is enabled when SPageCount is below the total.